When a room is loaded for the first time, the cat wears no skin that belongs to that room. It keeps whatever it showed before, and its name is not updated. It should show the room's first cat straight away so that the room looks right on first load.

Today the Cat loads its skin only when a "CURRENTSKIN" pref exists for RoomData.LoadName. In a room never visited, it calls nothing, so currentSkin is not a key of ItemManager.instance.RoomCats. UpdateCatName guards against this by returning early, which leaves the cat with a stale look and name. That guard hides the symptom rather than fixing the cause. I'd rather give the cat a defined state: in the missing-pref branch, call ShowSkin(0) so it wears the room's first cat. Once every path sets a skin from this room, I can drop the early return in UpdateCatName. I still need to check that index 0 always exists in RoomCats for every room.

In RoomSelectorTests, the scenario loads Room2 through ButtonLoadRoom.CallLoad. The test should pin down that afterwards "show Cat" starts with "Cat sprite=skin_1", confirming the first skin is applied on a first visit.